The comments throughout the calendar data library describe error handling that the code does not do. They say a failure is "only displayed" and that callers then get a partial list, an empty list, or a table without the RemoveFromOC, RemoveFromOL and FoundInOL flag columns. In fact the catch blocks show a message box and then rethrow. Anyone who trusts these comments will write callers that check for partial results instead of handling exceptions. The comments should say what really happens on error, in this file and in the related data-access files, with no change to behaviour.

The methods in this file, such as GetDBModifiedContactItems, GetDBModifiedNoteItems, GetDBDeletedNoteItems and the one that returns the contact DataTable, share one shape. They create the result before the try block, read rows inside it, and close the connection in finally. In the note methods I can see the catch clearly: it calls MessageBox.Show with the method name as the caption, and then `throw;`. So when an exception happens, control never reaches the `return` after the finally. The caller gets the exception, not a list.

Several comments say the opposite. The one above the list in GetDBModifiedContactItems claims that every exit, "the catch path" included, returns a list. The one at its return says the caller "always receives it, whether or not an error occurred". The notes on the ConvertNull casts and on the Convert.ToInt32 fields say a bad row leaves only the items read before it. Other comments promise an empty list "when an error occurs before any row is read". The DataTable comment promises a table without the flag columns. These probably date from a time when the catch only showed the message. Now they mislead anyone who reads them, because a caller written from them would check for a short list instead of catching the exception.

I will correct the comments and leave the code alone. One could instead make the code match the comments by dropping the rethrow. That would hide failures behind partial data, and callers would have no sign that the sync read was incomplete, so rethrowing is the right behaviour to keep. I will describe every error path the same way: the error is shown in a box and rethrown to the caller. For the catch blocks I can see, that is plainly true. For the contact methods whose catch I don't have in front of me, I still need to confirm that each one rethrows before I use the same wording.

Some things in the comments are still true and need care. GetDBModifiedNoteItems has an early exit when the sync date fails the threshold test, and that path really does return an empty list. So I keep that case and drop only the error clause. The deleted-appointments and deleted-notes comments keep "empty when nothing matches". In the second contact method, "callers never receive null" still holds for the normal path, so I keep it and remove only "on every path". The DataTable return comment keeps its point about the three flag columns and loses the claim about a table without them.

The same wrong claim appears in at least two other files in this library. One is in the Fill-based methods for contacts and notes, which say a failed Fill returns a table without the flag columns. The other is in the recurrence reader, which says the list keeps the rows read before a DBNull, and in a method that says Open or Fill failing gives a table without RemoveFromOC, RemoveFromOL and FoundInOL. I will reword those the same way, so the library uses one description everywhere.

Nothing here changes runtime behaviour, so no existing test should change. Still, a test worth having would pin down what the comments now promise. It would force a bad row, such as a DBNull in a Convert.ToInt32 column or a wrong type from ConvertNull, and assert that the method throws and does not return a shortened list. It would also assert that the threshold case in GetDBModifiedNoteItems returns an empty list and not null. The MessageBox call makes such a test awkward to run unattended, and that probably needs a look on its own.